In the builder for the 3030 DACT request, the boolean handed to PacketConstruction9050.create9050DACTPacket is named as if it were an authority level. That misleads anyone reading or maintaining the code. Its name should match what the argument actually controls, a version flag, without changing any behaviour.

The method reads PackLen for FuntionCode 3030 from the XML document and allocates a byte array of that size. It then calls create9050DACTPacket with the request buffer, udtFACP and a local bool that is always false. That local is called iAuthorityLevel. The "i" prefix suggests an int, and "AuthorityLevel" names a concept that probably has nothing to do with this parameter, which presumably selects a protocol or format version. Neither part describes a boolean version selector, so a reader could reasonably believe an authority level is being passed.

I am only renaming the local to boolVersionFlag. It keeps the initial value false and is still passed in the same position, so the packet contents and the null-on-minus-one return stay exactly as they are. I could also rename the parameter inside create9050DACTPacket, but I'll check its declaration separately rather than assume. No test should see any difference: the 3030 request bytes should be identical before and after.